When the USB blocking driver blocks a device, such as a printer, the tray is supposed to show a balloon saying which device class was blocked and how serious it is. Today that does not work reliably. The event that reaches the tray does not carry a message the tray can read, and the USB provider may not even be watching the driver when the tray starts. Blocked devices should produce a readable tray notification with the right device text and a warning severity.

Right now `OnDeviceBlocked` in the config provider logs the alert and then raises `USB_LSM_LOG` with the bare `classId` as the event text. The tray side probably decodes its USB notifications with `ISBNHUEventInfo.ToEventObject`, which expects the serialized event format. A raw class id is not in that format, so the result is probably invalid and carries no severity. There is also a start-up gap. `ShowNotificationBalloonHandler.Init` fetches the IntelUSB provider and registers for `USB_LSM_LOG`, but never initializes it. So nothing may be listening to the driver. By contrast, `SATConfiguration` starts the software health provider itself.

I'll fix it at the source rather than teaching the tray to accept bare ids. The provider builds an `ISBNHUEventInfo` with `eventInfoID` set to the class id and a severity from `GetEventSeverityByID` for `USB_LSM_LOG`. It then serializes that with `ToEventString`. This keeps USB events in the same shape as the others, and consumers share one parser. In `Init` I'll call `Initialize()` on the USB provider before registering. I'll guard against a null provider, because the manager may not have one, and calling `Initialize` on null would throw. `Register` still receives whatever came back, as it did before.

The test should cover the whole path. It hooks `USBNotificationEvent` and calls `Init`, then sets a block policy for the printer class through `IntelUSBProvider`. It plugs a printer into the blocking device. Afterwards it decodes the received string and asserts that the result is valid and that its id maps to `Resources.String_SD_USB_PRINTER_CLSID` through `USBBlockingUtility.GetEventInfoByID`. It also asserts Warning severity, which I expect the printer id to map to. The handler has to be detached in a `finally` block so it does not leak into other tests.